On SQLite, which has no DDL helper, closing a session's transaction goes wrong: building the event args for the completion handlers fails. Closing should still run the completion handlers with the commit outcome and report no error. A handler that truly needs DDL support can fail on its own.

When the transaction completes, or when DDL operations were collected, the Dao raises its completed event. So that the event args are never null, it creates a DdlOps through NewDdlOps if none exists yet. On a database type with no DDL helper, such as Sqlite, that creation probably throws NotSupportedException. Closing then fails before any handler runs, even handlers that never touch DdlOps.

I will wrap only the NewDdlOps call and catch just NotSupportedException. The event still fires, and handlers get a null DdlOps on such databases. A handler that needs it fails, and that failure is collected through the existing errors path like any other. I won't drop the event when there is no helper, because plain handlers would lose their notification. I won't catch everything either, since that could hide real faults. The comment about handlers always getting a DdlOps has to change to match. The test runs a trivial query in ExecProcedure on SQLite and subscribes a handler. It then checks that no exception escapes and that exactly one Commit action is recorded.